The album screen decides whether to show the Portuguese album name by comparing the language ID to a bare 28. That number is unexplained and inconsistent with other scripts. Make the Portuguese check readable and consistent everywhere, and drop redundant casts around prefab instantiation, without changing behaviour.

In SectionButtonsBuilder, AlbumUI picks _secciones.album.name_br when LanguageManager.languageID equals 28, and otherwise falls back to another name. The number 28 is meant to be Unity's SystemLanguage.Portuguese value, but nothing in the code says so. SeccionButtonInfo.SetInfo repeats the same literal. AlbumServices already compares against (int)SystemLanguage.Portuguese, though it also needlessly casts languageID to int. I'll use (int)SystemLanguage.Portuguese in all three places so they read the same. That is better than adding a separate constant, because the enum already names the value. Since languageID is compared to an int, the cast stays on the enum side. I should confirm the enum's numeric value still matches what LanguageManager stores; otherwise the branch would quietly flip.

While I'm here, the bullet dot spawned from bulletPrefab is wrapped in a (GameObject) cast. That cast is redundant if bulletPrefab is declared as a GameObject, since the generic Instantiate returns the same type. The same goes for the "as GameObject" casts in StickerManager and the explicit Action<WWW> cast on the lambda in CheckForAlbum. A test should pin down that Portuguese still shows name_br and that other languages keep their current fallback.